When a new record is first saved (XCreateTime is null), its default read privilege, write privilege, current flag and status are set as bare integers (2, 6, 1, 2). The same block is copied across many converters, so nobody can tell what those numbers mean without checking elsewhere. I want these defaults to read as named meanings, with the stored values unchanged.

In this file, and in many sibling converter files, the branch that runs when XCreateTime is null stamps XCreateTime and XTime with the current time. It then sets XReadPrvg = 2, XWritePrvg = 6, XCurrent = 1 and XStatus = 2 before copying the fields onto the target. The literals are repeated everywhere. Only a couple of places carry comments such as "//Y" and "Adopted", and those don't match the value names clearly. I'll replace each literal with a cast from a named enum member: PrvgType.Group, PrvgType.ALL, CurrentType.Current and StatusType.CheckIn. A shared constants class would also work, but enums give the privilege and status domains a type of their own while the entity fields stay int.

The main risk is a silent change in value. Group must be 2, ALL 6, Current 1 and CheckIn 2, or every newly created row gets different permissions or state. That needs checking where the enums are defined. Every copy of the block has to be converted, including the one-line variants and the ones with a redundant (int) cast. A test should create an entity with a null XCreateTime and confirm the four fields still come out as 2, 6, 1 and 2.